The code that joins Photon rooms and builds the player's loadout has accumulated compiler and IDE noise. In the training-level branch of the lobby handler, a local flag is assigned but never read. Every null-guarded ternary that fills in the VehShip.ItemInfo records for the plane, weapons, skin and ability wraps each branch in parentheses that do nothing. Please tidy these spots so the warnings go away and the loadout code reads plainly. Behaviour must not change: the same names, ids and levels must reach each ItemInfo, including the empty-id rule for a missing ability.

When the active scene is the training level, the lobby handler declares allPlayersInSameRoom, sets it to true, and never reads it. The compiler flags it as assigned but unused. I plan to delete the declaration. The rest of that block stays as it is: startDifficulty, the key array ("level", "serverIdx", "prop", "diff") and myLevel from Application.loadedLevelName. Further down, each ItemInfo is built with named arguments whose values are ternaries such as plane != null ? (plane.itemId) : (null). The parentheses around single member accesses and literals add nothing, so I will drop them throughout. This is the same kind of cleanup being done elsewhere in the project, such as removing a redundant "as GameObject" and extra parentheses around a FindObjectsOfType call.

The main risk is changing meaning by accident. I can't see one. The conditional operator binds more loosely than the comparison and member access inside it, so plane != null ? plane.itemId : null parses exactly as before. The type of each expression comes from the non-null branch, presumably a string id or name, with null converting to it. I am deliberately leaving the null-check ternaries in place rather than folding them into ?. forms. The trap slot needs string.Empty instead of null, and the comment there says that difference from the weapon and skin slots is intended. Keeping every slot in the same ternary shape keeps that contrast visible. For trapItemId I keep string.Empty as the fallback branch.

The edge cases I need to preserve are missing items. When plane, primaryWeapons, secondaryWeapons or skin is null, databaseIdentifier must still be null. When Weapons, Missiles, Material or Ability is null, objectName must still be null. When trap is null, the id must still be an empty string and not null. The level variables and their default of 1 stay untouched. Nothing outside this file depends on the removed local, since it was scoped to that branch.

Because this is intended as a pure no-op refactor, a test should capture the ItemInfo values for a full loadout and for one with every slot empty. For the full loadout, names, ids and levels should come through as before. For the empty loadout, databaseIdentifier should be null everywhere except the trap's, which should be string.Empty, and objectName should be null everywhere except the plane's, which still comes from Ship.name. A clean build with the unused-variable warning gone confirms the first part.